The central data store plug-in does not build against the current domain model. Some of its files import namespaces that nothing uses or that no longer resolve. Type names that exist both in the plug-in's entities and in the shared domain model are now ambiguous. The project-type and app-setting enum members are referenced by old upper-case names. I want the plug-in to compile cleanly with its current behaviour intact: sub-client type detection, the consumer default, and the choice between the commercial and default language lists. A simple host should then be able to start it, read its plug-in info and stop it.

This base class for the data store events imports both `Torritix.DordeTor.Client.DomainModel` and `Torritix.DordeTor.Client.Plugin.CentralDataStore.Entities` in full. Several types, such as `InstallDetails`, `AntiVirusPreferences`, `HardwareDiagResults`, `HardwareDiagResultDetails` and `CustomCatalogDetails`, probably exist in both namespaces, so every bare use is ambiguous. The file also pulls in `Common.BaseClasses`, the plug-in's own `DataStore` and `Resources` namespaces. Nothing here needs them, and they probably do not resolve. Finally, it refers to `EProjectType.COMMERCIAL`, `EProjectType.CONSUMER` and `EAppSetting.SUB_CLIENT_TYPE`. The domain model's `EProjectType` now declares `Commercial`, `Consumer`, `SA` and `SAProject`, so the old names fail. The app-setting key is probably named `SubClientType` in the same style, though that still needs a look.

I'll resolve the collisions with per-type using aliases at the top of the file. `InstallDetails` and `AntiVirusPreferences` come from Entities, and the hardware diagnostic and custom catalog types come from the domain model. I considered dropping one of the two namespace imports or fully qualifying each use. The aliases leave the method bodies untouched, and they state in one place which side each name means. The sibling files in the plug-in need the same treatment, each with its own choice of side depending on what it maps to or from, plus the same pruning of dead imports.

The enum rename needs care with existing data. `GetSubClientType` parses with `Enum.TryParse` and ignore-case set to true, so a stored "CONSUMER" or "Consumer" still parses. A missing or unparsable value still falls back to `EProjectType.Consumer`. The language selection is different. It compares the install-details string with `EProjectType.Commercial.ToString()` using plain, case-sensitive equality, and that now yields "Commercial" rather than "COMMERCIAL". I need to check how that value is written and stored before I trust the comparison to match existing installs.

Tests should pin down several things. For the sub-client type: parsing in either case, and the consumer default for empty or garbage input. For supported languages: the commercial list only when the project type is commercial, and the default list otherwise. Beyond that, the plug-in should build, and a minimal host should be able to construct it with an agent, start it, read `GetAgentPluginInfo`, and stop it without errors.